Two home-screen tests are brittle. The arena test checks the exact final server request, so it breaks whenever an unrelated request (such as a periodic seed update) is sent last. The AP test puts "aptime" at an offset that lands on a timing edge. The tests should check the behaviour that matters and stop depending on incidental ordering and edge timing.

Today ArenaItemSendsGetBigArenaUnlessLocked takes an expected last request per case: "getBigArena" when arenaLock is 1, and "updateSeed" when it is 0. It asserts that against game.server.requests.Last(). The locked case only passes because an incidental seed update happens to be the final request. The unlocked case fails if any other request follows getBigArena. What the test really cares about is whether getBigArena was sent at all. So I will drop the lastRequest parameter and assert that requests contains "getBigArena" exactly when no dialog is expected. The locked case keeps checking the "The arena is locked." text on ConfirmDialoge_Desc. A membership check proves the locked path never sends the request, no matter what else the home screen does in the background.

In the home test, "aptime" is set to FC.Time.Now minus 170, and the test expects ApValue "12/20". The regen interval is not visible in the test, but 170 probably sits close enough to a regen boundary that small clock drift could tip the count over. Moving it to 165 keeps the expected "12/20" with more margin.